The recruitment app services use vague or meaningless local variable names, such as `can` for the JobRole search query. This makes the search and paging code harder to read and review. The variables should get descriptive names. Behaviour and results must stay exactly the same.

In the JobRole service, `GetAllSearch` pulls `GetAllQueryable()` from `JobRoleRepository` into a variable called `can`. When a quick search is requested, it filters on `Name` or `Arabic_Name` containing the search text. It then pages the result with `ToPagingResult` and throws `CustomException` with `NotExistdata` when no items come back. The name `can` says nothing about what the variable holds, and the same pattern is copied into the JobType, JobOfferParameter and CompanySize services. Renaming it to `query` describes it as an unexecuted queryable that the method refines and then pages.

This is a rename only. I leave the redundant `WhereIf` inside the already-matching `if`, the exception path and the mapping to `PagingResult<JobRoleDto>` untouched, so the logic cannot change. The sibling services get the same treatment for consistency. No new tests are needed, but the existing search tests still need a look to confirm they pass: filtered results, paging, and the exception on an empty result.